The client code still builds and reads lists through Carpa.Collections.ArrayList, for example the "multatype" multi-account entries, the bill-type list, and the empty grid data sources. We want the whole client, this voucher file included, to use the standard System.Collections.ArrayList. That way list values are created and read as one consistent type, and the Carpa list type is no longer needed.

In this file, two places handle the 【多账户】 case, where afullname marks multiple accounts. Both read the "multatype" value with GetValue<Carpa.Collections.ArrayList>, then walk map by index to build atypename. CheckBillType builds billtypeList as a Carpa.Collections.ArrayList of bill-type ints such as RetailBill, N_OTHEROUTBILL and BillPayment. Other client files are moving to System.Collections.ArrayList in the same change, in both explicit constructions and the ArrayList using-aliases. If producers and consumers disagree about the list type, a typed GetValue on "multatype" could fail or convert badly. So each explicit reference here should name the System type, both in the declared type and in the GetValue type argument.

I prefer fully qualifying System.Collections.ArrayList over relying on an alias. These lines already spell out the namespace, and the full name leaves no doubt which list is meant. The loops only use Count and indexing, and the bill-type list only uses Add, all of which System.Collections.ArrayList provides. A test should confirm that a multi-account record still yields the same atypename text, and that CheckBillType still recognises the listed bill types. I still need to check whoever fills "multatype", to be sure it now stores a System ArrayList.